This file no longer compiles because the bare `ICustomWidget` used in the `HasFillParentWidth` and `HasGridColsWidth` checks now matches more than one interface. Both checks need to compile against the intended custom-widget interface while behaving exactly as they do today.

Both properties cast `OwnerCustomWidget` with `as ICustomWidget` and read `Width`. `HasFillParentWidth` compares it exactly to "(fill parent)". `HasGridColsWidth` trims it and returns true only if it is non-empty and `AbstractGridLayoutHelper.IsMeasureInSpecifiedUnit` accepts it in "col". The simple name `ICustomWidget` is now probably ambiguous, since `WebWidgetInterfaces.ICustomWidget` and `NRWebWidgetInterfaces.ICustomWidget` can both be in scope. Related code nearby already names one of the two explicitly. I will qualify both casts as `Interfaces.NRWebWidgetInterfaces.ICustomWidget`, which resolves from inside `ServiceStudio.Model`. I prefer this to a file-wide alias because it is small and does not change what other uses of `ICustomWidget` in the file resolve to.

I still need to confirm that the owner really implements the NR interface. With `as`, a mismatch gives null, and `.Width` then throws. `HasFillParentWidth` has no null-conditional, so it throws too. Tests should pin down four things: the exact "(fill parent)" match, case sensitivity, that a width padded with spaces around a col measure still counts as grid cols, and that an empty width returns false.